Several behaviours in the scanner app are wrong and the tests should say what is actually wanted. On the equipment-detail screen, ticking "Others" is ignored, and a Save that fails leaves rows that get resent by the next Save. A failed equipment scan lookup is swallowed, or crashes when nothing has been scanned yet. A stop status padded with spaces, such as "A ", is not treated as arrived. The reason dropdown lists the settings options instead of the reason texts. Drivers and guards get wrong or missing data because of this, and the tests should guard the fixes.

Today the equipment save handler adds rows for Hand Truck, Pump Jack, Rollers and U-Boat into `lstDriverBdo`, but never for `chkOthers`. That list is a field that is never cleared, so after a Save that fails, the next Save sends the old rows again along with the new ones. Its catch block is empty, so the user gets no message when a save fails. In `RestService`, the catch around the scanned-equipment lookup writes placeholder values into `listEquipment`. That field is null until a call succeeds, so on a first failure the catch throws a NullReferenceException. On later failures it overwrites good data with "test Equp" and "100" and hides the real error.

For the save handler, I clear the list at the start of each Save and collect Others along with the other boxes. I prefer clearing to de-duplicating rows, because each Save should reflect the checkboxes as they are now, not as they were the last time. The catch should show the support-team toast rather than stay silent. For the lookup, I rethrow after capturing the message, so the caller can report the failure and `listEquipment` keeps whatever it last held. I don't substitute a safe default: a fake equipment record is worse than an error the caller already knows how to show.

Two small Utility fixes belong here too. `IsArrivedOrLoadingStop` compares Status without trimming it, unlike `IsCurrentStop`. I trim Status first so that "A " matches, and stop 100 with "L" still returns false. `PupulateReasonDropdownList` only forwards to `GetSettingDropdownListItems`. It should build the six ReasonOptions strings in their declared order, from "Store is closed" to "Police / Fire Department activity".

The tests need a way to make one service call fail without taking everything down. A test helper can point a service preference such as "ServiceUrl" at a path the test services don't serve, run the inputs, and then restore the preference. In the equipment test, I tick Hand Truck and tap Save under that helper, and assert that no rows were written. Then I tick Others and Save again, and assert exactly Hand Truck, Rollers and Others. That pins down both the Others fix and the clearing, because stale rows would show up as duplicates. The existing asserts on driver, status, date, trailer, the saved toast and the closed fragment still apply.

For the lookup, I run one successful scan of EQROLLERS0003 and then stop the services. The next lookup must throw an HttpRequestException, and the same instance must still report Rollers and EQROLLERS0003. A fresh `RestService` that has never succeeded must also throw an HttpRequestException and not a NullReferenceException, which covers the null-field edge case. The Utility assertions change to expect the trimmed match and the explicit reason list. Callers of the lookup now receive the exception, and they probably need a check that each one handles it.